The invoice screen's default To Date sometimes stops short of the end of the current month. For example, on a date in January it shows 30 January instead of 31 January. The default window should always run through the last day of the current month, so that late-month invoices are not left out.

The window starts at FromDate, the first of the month two months back. ToDate is then built in steps: add a month, take off a day to reach the end of FromDate's month, then add two more months. AddMonths clamps to the last valid day of the target month, but it never lengthens a date. So when FromDate's month is shorter than the current month, the end date carries the shorter day number forward. A November start gives 30 November and then 30 January. A February start gives 28 or 29 February and then 28 or 29 April. The existing comment treats clamping as the protection, but the real fault is that the result falls short.

I'll add three months to FromDate and then take off one day. FromDate is always the 1st, so adding three months lands on the first of next month with no clamping, and the day before that is always the correct month end. Year boundaries and leap years then work without special cases. The new charges tests compute To as the first of the current month plus one month minus one day, and they compare it with the screen. Other view models probably use the same window and need a look. A test should fix the November and February start cases.